The accessor's formatted description for the property-accessor inspector doesn't start with the target object's name. It builds its string from a name property that is never set, so the prefix is always null. It should read like "Materials: BelriTro.Core.Studio.MaterialMapAsset, Game.RebuildEntries()" so users can tell which asset each entry refers to.

GetTargetAssemblyTypeName builds its string as FormattedPropertyName, then ": ", the type name, a dot, the method name and "()". FormattedPropertyName is a getter-only auto-property, and nothing in this class ever assigns it. It is always null, so the string concatenation gives ": Type.Method()" with an empty prefix. The name we want is already on the target, so I'll have the getter return target.name. It returns null when target is null, which keeps today's behaviour for an unassigned accessor rather than throwing. I'd rather compute it on each read than store a copy, because a stored copy would go stale when the asset is renamed or the target is reassigned.

In the existing StudioTests case I'll give the asset the name "Materials". Then I'll assert the exact string from GetTargetAssemblyTypeName, so the test fixes the prefix, the separator and the "()" suffix.